The picture's Transparency property returns 1 for a picture that has never had transparency set, so an untouched image looks fully transparent to callers. Setting a value also behaves the wrong way round. Transparency should report 0 by default and mean true transparency, where 0 is opaque and 1 is invisible.

Today Transparency reads and writes the AlphaModFix slot of bitmapEffects directly, through the AlphaModFixGet and AlphaModFixSet accessors. That slot holds an opacity (alpha) amount, and it reads as 1 when unset. Because the getter uses GetValueOrDefault(1d) unchanged, a fresh picture reports a transparency of 1. The setter has the same problem: assigning 0.3 stores 0.3 as the alpha, which gives 70% transparency instead of 30%. The cause is that one quantity is exposed as its complement without converting it. The AlphaMod slot the comment mentions is probably not the right one to switch to, since the comment points the property at AlphaModFix on purpose.

So I convert in both directions. The getter returns 1 minus the stored value, with the default still 1, and the setter stores 1 minus the value. The unset case then reads as 0 and the two directions round-trip. I also rewrite the comment so it says the slot holds opacity. I am not sure whether values outside 0 to 1 are clamped somewhere else in the setter path; that still needs a look. Tests should check three things: an untouched picture reports 0, setting 0.3 reads back as 0.3, and the stored alpha is 0.7.